In multiplayer, the client that drives a vehicle fights with its own echoed state. Steering, throttle, brakes, lights, velocity, angular velocity and engine sound values that the server sends to every client also land on the owning client and overwrite its local, more recent values, so its own car feels laggy and jittery. Separately, the server seems to stop sending vehicle state when it does not own the vehicle, so the others may never see it. The owning client should keep control of its vehicle, and everyone else should still receive the server's state.

Every ClientRpc in MirrorMultiplayerVehicle (RpcSteeringInput, RpcBrakesInput, RpcThrottleInput, RpcLightsState, RpcVelocity, RpcAngVel, RpcVolumes, RpcPitch, RpcIsPlaying) checks only isClientOnly before writing to _vehicleController. That keeps the host from applying its own broadcasts. But a ClientRpc reaches all clients, including the one with authority over this vehicle. That client has already set these values from its own input and physics, so when the older relayed value arrives a round trip later it replaces the live one. Steering, throttle and rigidbody velocity snap backward, and the audio and light state flicker.

The fix is to also skip the apply when hasAuthority is true. I can do this inside each Rpc: in the plain if-blocks the condition becomes isClientOnly && !hasAuthority, and in the early-return ones it becomes isClientOnly != true || hasAuthority. I keep the check on the receiving side and do not switch to a targeted or exclude-owner send. That keeps the broadcast path the same and keeps each handler deciding for itself, which is already how isClientOnly is handled. A host with authority is still excluded by isClientOnly, so its behaviour stays as it is.

The other half is the send routine further down. After an earlier return whose condition I leave alone, it bails out when hasAuthority != true. That stops the server from driving the broadcast for vehicles it does not own, such as a client-owned car whose state reached the server by command. Relaxing it to hasAuthority != true && isServer != true lets the server continue. I still need to look at what follows in that method. It probably branches between sending commands for the authoritative client and Rpcs from the server, and I want a non-authoritative server to take only the Rpc path and never try to send a command.

For testing, I'd run a host and two clients. With client A driving, A's steering, throttle and velocity should never be reset by incoming Rpcs. Client B should see A's car move, light up and play engine sounds in sync. A vehicle owned by the server should also still reach both clients.